When the arm swing component is disabled partway through a swing and enabled again, the pose it had at that moment becomes the new base. The kept angle is then applied on top of that base, so the arm ends up over-rotated and its pivot offset drifts. Re-enabling should resume the same swing with the same base pose.

Right now Awake and OnEnable set startOffset to transform.position minus pivot.position and startRotation to transform.rotation, both straight from the current pose. The rest of OnEnable keeps currentAngle from the previous enable, clamped between the min and max of fromAngle and toAngle. So if the arm was disabled at some nonzero angle, the base already contains that rotation. Applying currentAngle again probably doubles it. Resetting currentAngle to zero on enable would stop the doubling, but it would throw away the kept angle, and that angle is kept on purpose.

Instead I will undo the swing before capturing. I build a rotation of minus currentAngle about Z and apply it to both the offset and the rotation. For this to be right it has to match how the swing is applied elsewhere: the same Z axis, world-space offset, and left-multiplied rotation. I still need to check that update code to confirm it. The unswing has to use the angle from before clamping, which is the one actually baked into the pose, so the capture must come before the clamp. On the very first Awake, currentAngle is probably zero, so nothing changes there. The doc comment needs updating too. A test should swing the arm to a nonzero angle, disable it, enable it again, and assert that the position and rotation are unchanged and the base still matches the original.